The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to the BCL by bare `System`, both in their using directives and in qualified names such as `System.IEquatable<T>` and `System.NotSupportedException`. This breaks, or silently binds to the wrong thing, whenever something else in scope is also called `System`: a nested namespace, a type, or an alias. These models, NetworkSeparationSpec among them, should always resolve framework types to the real root System namespace, whatever the consuming project or referenced assemblies declare.

NetworkSeparationSpec imports System, System.Collections.Generic and System.Runtime.Serialization by bare name. It implements System.IEquatable<NetworkSeparationSpec>, and its wrapper properties, including SegmentSpec, throw System.NotSupportedException. C# resolves a bare `System` by looking outward from LorvaRio.Vcf.CloudBuilder.Model. So any namespace or type named System that is visible closer in than the global root wins. When that happens the base list or the throw expressions no longer compile, or they pick up a different type. NsxClusterSpec works around this with a local `using System = global::System;` alias, so the files are not consistent with each other.

I want one convention across all the models: qualify every reference with `global::System`, in the using directives and in every inline qualified name. I prefer that to copying the alias trick into every file. An alias named System is itself fragile, and it reads as if System meant something unusual. `global::` states the intent plainly and works no matter what shadows the name. Where the alias exists, as in NsxClusterSpec, I'll drop it. In that file I'll also drop the System.ComponentModel.DataAnnotations import, but I should check whether IValidatableObject there still resolves through EvteTo.Binding.OpenApi.Model.Validation. The edit is purely a change of name resolution. The exception messages, the ordinal ignore-case comparison in Equals, and which properties throw all stay the same.

The same edit has to go through NiocSpec, NfsDatastoreSpec, NiocBandwidthAllocation and the other generated models, so I should search for any remaining bare `System.` qualifiers. A useful test compiles the models in a project that declares its own `System` namespace or type inside the consuming namespace and confirms they still build. It should also confirm that the wrapper properties still throw NotSupportedException.